RaceRivalAgent has small readability problems. It uses redundant `this.` qualifiers inconsistently: in Awake, in the input getters such as GetMoveInput and GetJumpButton, and on the ResetInput call. Its input-reset routine also assigns jumpHold and jumpPressed to false twice. The class should read cleanly and consistently, with no change in behaviour, so later edits to the rival AI are less error-prone.

In Awake, the agent fetches its Rigidbody and CharacterSimple through `this.`-qualified calls. GetMoveInput returns the flattened `this.targetDir`, GetJumpButton returns `this.jumpHold`, and the respawn path calls `this.ResetInput()`. Elsewhere in the class, members are used without the qualifier. None of these spots has a local or parameter that shadows the field, so dropping `this.` only makes the style uniform. I'll strip it in each place rather than add it everywhere, because the unqualified form is already the dominant style.

In the reset routine, jumpHold and jumpPressed are each set to false, then set to false again a few lines later, before the crouch flags. The second pair changes nothing, so I delete it and keep the first, leaving the order of the other assignments as is. The same cleanup pass also tidies names and a duplicated condition in sibling classes. There is no new behaviour to cover with a test. Existing race behaviour should stay as it is: rivals still heading for their waypoints, jumping and respawning as before.